The complex-number string formatting method is harder to read than it needs to be. A local holding an empty string is declared at the top and used only by the fallback branch of the switch, and a couple of format strings are declared and then assigned on the next line. Tidy this up so the code is easier to follow, while every format produces exactly the same text as before.

In the formatting routine of the Agilent.SA complex type, `complexString` is set to `System.String.Empty` before the switch on `displayChar` and is never assigned again. Its only use is `return complexString` in the `default` case, so it is just an indirect way to return an empty string. Returning `System.String.Empty` directly there says the same thing and removes a variable a reader would otherwise check for later assignments. In the `'c'` branches, both for `vFormatting` and for the sign-plus-i/j form, `formatString` is declared and then assigned on the next line. Merging each pair into one initialized declaration is purely cosmetic.

I'm keeping the `doubleFormatString` construction and the `String.Format` templates exactly as they are, so output cannot drift. This is not a behavior change: an unknown `displayChar` still yields an empty string, and the rectangular and i/j forms still render the same. Each `formatString` sits in its own block, so combining declaration and assignment causes no scope clash. A test should pin down the output for the rectangular form with and without `vFormatting`, for both 'i' and 'j' suffixes with a negative imaginary part, and the empty result for an unrecognized display character.